On the guild war pick page, the submit button label does not agree with what clicking it does. It shows the invalid text after the pick close time, yet the click is refused before that time and goes through from it on. The label should show invalid exactly when a click would be refused.

The page builds nowPickEndTime as today at STAGE_PICK_CLOSE_TIME1 hours, 59 minutes and 59 seconds. It then sets SubmitButtonLabel to GUILD_WAR_PICK_INVALID when now is strictly later than that time. OnClickSubmitButton, as I read it, does the opposite: it refuses before the close time and sends the target request from the close time on, including the exact close second. The label is therefore inverted against the click for the whole day except the exact close second, not just off by one second at the boundary as the existing comment suggests. I should still confirm that reading against the handler itself.

The fix is to flip the comparison to now < nowPickEndTime. That matches the handler's window, with equality counting as open on both sides. Changing the handler to fit the label would change real request behaviour, so I keep the handler as it is. I also rewrite the comment to describe the rule, not the mismatch. A test should pin three moments: one second before nowPickEndTime shows the invalid label, exactly nowPickEndTime does not, and a later time does not.